The game-object serializer in the Studio code uses a local boolean named `flag` both when computing the serialized size and when reading back a GameObject. It holds the "is a mesh / color block present" marker, but the name says nothing about that, so readers of the size calculation and the deserializer have to work out what the two boolean slots mean. Rename it so its purpose is obvious, with no change to the serialized format or behaviour.

In the size routine, `flag` is declared next to `active` and is used only as a reference argument to `xde_bool.size`. It is counted twice because the format carries two presence markers: one before the optional mesh block sized by `MeshSerializer.Size` and one before the optional color block sized by `ColorSerializer.Size`. In the deserializer, a local of the same name is declared and reused. It is read with `xde_bool.deserialize`, and if it is true a `Mesh` is built and attached through a `MeshFilter`. It is then read again to decide whether a `Color` follows. In every place, the value means "the next optional block is present." Calling it `present` says exactly that.

I'm keeping a single variable reused for both markers rather than splitting it into something like `hasMesh` and `hasColor`. The size method only needs one value to pass by reference to the size call. In the deserializer, each read overwrites the value right before it is tested, so one well-named local stays correct and keeps the edit small. Splitting it would be a slightly larger readability change, and this is fine as it is. The serialize routine probably writes these markers too, possibly under a different name. That needs a look, but it can be left alone, since only local names change here.

Nothing on the wire changes. The order of reads, the offsets, and the sizes are all identical, so existing data still loads. A round-trip test that serializes a GameObject with and without a mesh or renderer and checks that the size matches the bytes consumed would pin this down.